The attribute value reader does not compile against the current AttributeDataType enum, which no longer has members named Unknown or Numeric. Bring it back in line with the enum so that reading typed attribute values, such as doubles, works again and the project builds.

In this method, reading a typed attribute value throws if PackageItemAttributeTemplate is null or its DataType is AttributeDataType.Unknown. After that it switches on DataType and converts Value to the requested type. The branch for doubles is keyed on AttributeDataType.Numeric. The enum has been renamed. Neighbouring code now refers to Integer, Double, String and DateTime, so the old Unknown and Numeric members no longer resolve. I map Unknown to None, since that is the "no type" sentinel, and Numeric to Double, since that branch requires typeof(double).

I keep the logic as it is, with the same guard, the same InvalidCastException when the requested T does not match, and the same invariant-culture conversion. Only the enum names change. I could bring in a translation layer or keep aliases on the enum, but sibling files are being renamed directly, so matching them keeps things consistent. The other cases in this switch probably use old names too, and I still need to check each one against the new enum. A test should check that a template with DataType None throws, and that a Double template returns the parsed value when asked for a double and throws InvalidCastException when asked for an int.